The detail screen's table has no rows, and its data source cannot be given a form's fields. Its field, view, text-field and table lists are read-only and never filled. Each row of the form should show the field's header and value, plus an input that matches the field's kind: a one-line input for text and a multi-line one for memos. Edits should go back into the field's value, and fields that are not editable should stay read-only. Reordering rows should keep each field's recorded position in step with its row, so that the "row/count" title hint stays correct.

Right now the data source declares EntryFields, EntryFieldViews, TableView and TextFields as get-only auto-properties, and nothing assigns them. The controller already tries to hand over its fields with screenDataSource.EntryFields = this.EntryFields = DataController.DetailScreenDataItems, and that needs a setter. There is also no RowsInSection or GetCell, so the table has nothing to show. The move handler keeps order through EntryFields[...].RowControl.Tag, and it reads TextFields as a List<UITextField>. It still does that even though the keyboard navigator now treats text fields as plain views and checks each one against the ProgLib TextField type.

I'm giving EntryFields a setter and deriving the other three lists from the calling DetailScreenController, not storing copies of them. The controller owns the table and the cells, so TableView forwards to CallingScreenController.TableView. TextFields forwards to its TextFields, now typed as List<UIView>. EntryFieldViews is built from DetailScreenCells() cast to UIView. I could keep separate lists here and fill them alongside the controller, but then there would be two places to keep in sync. The controller's members are probably already there or arriving with this work, and I still need to confirm what DetailScreenCells() and TextFields return.

The position of a field moves from RowControl.Tag to a TopPos on EntryField, which the model now carries. The move code already assumes that TopPos equals the field's index in EntryFields. So GetCell sets field.TopPos to the row it renders, and the move handler renumbers TopPos wherever it used to set the tag. The title hint becomes TopPos over TextFields.Count, written to the controller's new TitleSuffix. EntryFieldViews is now a freshly projected list, so MoveRow takes one local snapshot of EntryFieldViews and one of TextFields at the start. That keeps its reads and writes on the same instances throughout the shifting and the final swap. The views and text fields are still swapped between source and destination rather than shifted, as the existing comment says.

For the cell, I dequeue a DetailScreenCell by its Key and attach the field to it. The header goes in TextLabel. A UILabel carrying the value goes first in the content view, tagged row + 1. Then the input for the field's kind is added. Text fields get a ProgLib TextField whose Enabled follows Editable, and whose EditingChanged writes back to field.Value. Memos get a UITextView whose Editable follows Editable, and whose Changed writes back the same way. Check boxes, combos and colours get no input here. They are meant to be changed by tapping the row in DetailScreenDelegate, and that handling still needs a look. For this to compile, EntryField needs getters on Header and EntryFieldType, and the model is gaining them. RowsInSection returns EntryFields?.Count ?? 0, so a screen reloaded before its fields arrive shows an empty table instead of throwing.

The private SetValue helper goes. It has no caller in this class, and it relies on members of EntryField such as Model, Part and ToggleField. The unused usings for EvviVio.Interfaces, ProgLib.AppSync, ProgLib.Events and ProgLib.Generic are dropped, and ProgLib.Controllers.View is brought in, probably for the cell type. After the controller reloads the table, it asks the keyboard navigator to set up the text fields, so the navigator's bar reaches each new ProgLib text field.

A test should pin down several things. RowsInSection should return 0 with no fields and the count otherwise. GetCell should set TopPos to the row and put the header in the label. It should create a text input for Text and a text view for Memo, each enabled according to Editable, and typing into either should update field.Value. Moving a row should leave the TopPos values equal to the indices in EntryFields, and TitleSuffix should read as the destination TopPos over the text-field count.